Bulk import in the cycle-via valuation form writes each row's principal, term, income, rate and payment straight into the form's text boxes. The import probably runs off the UI thread, so these writes can trip cross-thread control errors or behave unpredictably. The boxes should be filled through the UI thread, with the same values as today: trimmed, percent signs stripped, and a blank payment set to 0.00 in the issue-cost or acquisition-cost modes. The sibling valuation forms need the same fix.

Right now the row loop assigns TboxPrincipal, TboxTerm, TboxIncome, TboxRate and TboxPayment directly from sTextArray. It trims principal, rate and payment and removes "%" from rate and payment. When the payment is still blank, it sets "0.00" if bDoingIssueCosts or bColumnFisIssueCosts is true, and again if bColumnFisAcquisitionCosts is true. pfuntesttextboxes and the pricing routine then read those boxes. If this loop runs on a worker thread, each assignment touches a control from the wrong thread. That is the likely cause of the failures.

The project already has ModInvokeDelegates.ModInvokeChangeProgressBarText, which takes the form, a control and a string. Despite its progress-bar name it should work for any control with a Text property. I'll route every write through it, including the two "0.00" fallbacks, rather than write a new delegate or wrap the whole block in a single Invoke. That keeps this form consistent with the other valuation forms getting the same edit. The transformations and conditions stay exactly as they are.

One thing still needs checking. The blank-payment checks still read TboxPayment.Text directly. If the helper marshals asynchronously, those reads could see the old value. The helper must block until the text is set, and the reads themselves may also need marshalling. A test should import a row with "5.25%" rate and a blank column F under each cost mode from a background thread. It should confirm there is no cross-thread exception, that the boxes hold the stripped values, and that "0.00" appears only in the issue-cost or acquisition-cost modes.